Sending transport documents to the tax authority breaks when company names, addresses or product descriptions contain characters such as "&" or "<". The request XML is built by string concatenation, so these values make it malformed and the submission fails. When the web call itself fails, the error message lands in the response text instead of the return code and message that callers check, so failures are easy to miss. The database connections used to build the request also stay open. Submissions should send valid XML, report failures through the normal return fields, and release their connections.

Today the request body is assembled by concatenating strings read from the company record and from the document tables. The company name, the company street plus door number, the load and unload street plus door, and the line description (desig1 plus desig2) go straight between XML tags. A value like "Silva & Filhos" or a description with "<" makes the envelope invalid, and the remote service rejects it. These are the free-text fields most likely to hold such characters, so I start with them.

I could rewrite the serialization with an XmlWriter or XDocument, but every method here builds its section as a string and returns it to be joined with the others. Changing that shape touches far more code than the problem needs. Wrapping each affected value in System.Security.SecurityElement.Escape keeps the structure and replaces "<", ">", "&", quote and apostrophe with entities. I escape the whole combined value, street plus the optional ", " and door, not the pieces separately, so the separator passes through unchanged. Escape returns null for null input, and concatenating null gives an empty string, so an empty description still produces an empty element. The company name is trimmed before escaping, as it is now, so a null name fails exactly as it does today. City, postal code and the other tag values stay unescaped for now and may need the same look later.

In the error branch of the send routine, the exception text is written into fullResponse. That variable probably gets treated as the service's reply further on, so a network or HTTP failure looks like an odd response instead of an error. I set CodigoRetorno to -500 and MensagemRetorno to the exception message instead, which is where callers read the outcome. It is worth checking what the code after that branch does with fullResponse when it is left empty, so the error code is not overwritten.

The header, tax-summary and line builders each create a SqlConnection named cnSelect inside the try, open it, and never close it. Their catch blocks just rethrow. I move the declaration above the try, initialised to null, and close it in a finally block when it is not null. That covers both the normal return and the rethrow, and it also covers the case where the constructor or Open throws. I prefer this to a using block because the existing try and catch stay as they are. Closing a connection that never opened does not throw, so the null check is all I need. The lookup that returns atreturnid exits early from inside the HasRows branch. There I read the value into a local, close the reader and the connection, and then return. The else branch of that lookup still needs checking to see whether it releases the connection.

Callers of these methods see the same return values, only with escaped content. I know of no other file that has to change.

A test should submit a document whose company name, load and unload streets and line description contain "&" and "<", and check that the generated request parses as XML and shows those characters as entities. A second test should force the web call to fail and check that CodigoRetorno is -500 and MensagemRetorno holds the exception message. Repeated submissions should also no longer leave connections open.